Writing a negative value into a signed one- or two-byte EOL parameter corrupts the hex text. Instead of one or two space-separated bytes, a long run of hex digits is inserted and the byte layout shifts. Negative values should come out as their proper one- or two-byte two's-complement form.

When the hex string is patched, the SC case formats NewValue with "X2" and the two-byte case formats it with "X4". Those format widths are only minimums. NewValue is probably an int or some other wider signed type, so a negative value prints with all of that type's bytes set. For example, -1 would give "FFFFFFFF" rather than "FF". In the two-byte case, Substring(0,2) and Substring(2,2) then split out the wrong digits. In the SC case, extra characters land where one byte belongs. In the SC case, the 3-character slot skipped after P no longer matches what was written.

The simplest fix is to cast to byte for SC and to ushort for the two-byte case before formatting. That keeps exactly the low bits, which is the two's-complement encoding the device expects. Validating ranges or rewriting the splitting logic would be more than this needs. Out-of-range values will now be truncated silently. This relies on the default unchecked context, so I should confirm the project doesn't compile with checked arithmetic. Tests should check three things: SC with -1 gives "FF", the two-byte case with -1 gives "FF FF", and 300 still gives "01 2C" with the surrounding text unchanged.